The exchange-rate lookup for a season (HoleKurseFuer) treats the cache as good enough as soon as it holds any one rate between two of the requested currencies. Other requested pairs may be missing, and the service is then never asked for them. Callers get an incomplete rate list with no error. The lookup should go to the service whenever a requested currency has no rate in the cache. Repeated fetches should not pile up duplicate rates in the cache.

Right now _SindKurseVorhanden returns true if _Kurse holds a single entry for the season whose kurs_waervon and kurs_waerin are both among the requested currencies. Caching the rates for EUR and USD and then asking for EUR, USD and CHF finds the EUR/USD entry. So it skips _HoleKurseFuer and hands back only what the cache already has. The comment over the check even describes this behaviour. I'll change the check so that every requested currency must show up, as either source or target, in some cached rate for that season whose two sides are both requested. This stays close to the current test. Checking for every exact ordered pair would be stricter, but I'm not sure the service returns every direction, so that approach could fetch again forever. One edge case: a lone requested currency can satisfy the check only through a cached rate from that currency to itself, so otherwise it always fetches. That was already true before.

Once the check is stricter, fetching happens more often, and the service will likely return rates that are already in the cache. _HoleKurseFuer should therefore add only rates whose season, source and target are not already in _Kurse. The empty-result rule, which skips caching, stays as it is. A test should show that a partly filled cache triggers a fetch for the missing currency, that a full cache does not, and that fetching twice leaves no duplicate entries.